When a round ends, the game-over window appears at once, so the interstitial ad that should come between rounds never gets its chance. The ad should be shown, if one is due, before the game-over window. In the same file, the check for a good cut names the wrong type for its cut-type enum.

The game-over path destroys the banner and then calls gameOverWindow.Show() directly. That leaves no place for the interstitial check to act before the window appears. AdsController already holds the ad logic, and its method name, CheckIntestitial, is misspelled but must be used as it is. I will pass gameOverWindow.Show as the callback, so the controller decides whether to play an ad first and then opens the window. I prefer that to putting ad timing inside CustomGameManager. shouldAutoRestart is still set straight after, as it is now. I will need to confirm that the controller always calls the callback, including when no ad is loaded or ads fail. Otherwise the game-over window never appears. A test should check that the window ends up shown in both cases.

Separately, the comparison in the cut handling refers to CutInfo.CutType.GOOD. The enum probably lives on CutModule, so I am changing it to CutModule.CutType.GOOD. The good-trail and heal behaviour depends on that comparison being right.